The order service interface offers no way to place a QR-code payment order from a simple parameter set and get back a QR image. It also has no way to produce a cashier order number. Callers need both so they can show a scannable code and then track whether the payment completes.

Today the interface has NewPayOrder, which returns a raw response string, and nothing higher-level. Each caller would have to parse that response, build the QR image, record the local order entry and start polling the payment status on its own. I am adding CrateOrderItem. It takes payParams with the keys paymethod, pttype and total_fee, plus a callback of (OrderItem, Image, string) and an optional window handle. It returns a dictionary holding qrimage. GetCashOrderId generates order numbers. OrderItem gets RespCode, RespMsg and ItemList so the result can carry a failure code.

The callback runs on a background task. Status polling starts only after the callback, and only when RespCode is "00". A response without a QR code is marked "01", and a server failure carries its status code through. The doc comment lists the handle messages 1124, 1125 and 1126. Tests should pin down the RespCode values, that qrimage is absent on failure, and that order IDs are unique within one millisecond.